Sending a message on the current level session is fire-and-forget, so callers cannot see the server's reply. They need to await the answer, and get a clear "no answer" result when offline or when the server does not respond within the usual timeout.

Today the single-argument Send simply forwards to Send(LevelId, msg) and returns nothing. Callers that need the server's response to a level-session message have no way to get it. The dispatcher already has SendMessageWaitResponse with a timeout, and the class keeps a timeout value, so the pieces for a request/response exist. I'll make this overload return Task<NetworkMessage>. It resolves the session socket via SessionSocket(LevelId), points dispatcher.Socket at it, and returns the task from dispatcher.SendMessageWaitResponse for the reply.

When the socket is missing, not Connected, or has enableConnection off, I return a completed task with null rather than throwing. That matches the Task.FromResult(false) style just above for offline cases. The two-argument Send stays fire-and-forget. Existing callers of the one-argument overload still compile, but they now trigger a wait they may ignore; those call sites probably need a look. Tests should cover three cases: null when offline, null on timeout, and the reply message when the server answers.